When a waybill check fails with an exception, the client swallows it silently, so the user sees nothing and support has nothing in the logs. After saving, a waybill that cannot be fetched by number also breaks the refresh. The client should report both failures clearly.

Right now the click handler sets canclick to false, calls Check inside a try, and has an empty catch. The finally reopens canclick. Any exception simply disappears, and the comment even says a failure only shows in whatever messages Check already displayed. I want to keep the canclick guard and the finally block as they are. In the catch I'll take the exception and write it to TxtLog at trace level with a recognisable prefix, including the full exception text. Then I'll show its Message through ClientHelper.ShowError so the user knows the check didn't complete. The comment above needs updating to match.

Later, in the else branch, WaybillHelper.GetWaybillByNo(waybillNoGloble) is used without checking its result. It can probably return null. If it does, I'll show a message saying no waybill information was retrieved, and return before DoEvents and the timed refresh. That stops a null from surfacing as a confusing exception later on.

A test should pin down three things. A throwing Check logs the exception and shows an error. canclick goes back to true afterwards. A null waybill shows the message and skips the refresh.